When track data for several track infos is requested together, the start and stop index window applies to each track separately rather than to the merged, sorted result. With two tracks and a window of 0 to 100, up to 200 points can come back. Paging should cover the combined list instead.

Right now the loop over arrTrackInfoID passes lStartIndex and lStopIndex to each DAO call, whether NewDAO or OldDAO. Each track is windowed on its own, the pieces are concatenated and re-sorted with CompareTo, and the whole list is returned. Callers that page through results get overlapping or oversized pages. I'll have each track fetch from 0 up to lStopIndex, because no single track can add more than that many points to the first lStopIndex merged entries. After sorting, I'll clamp the start and the stop to res.Count and return that range with GetRange, treating the stop as an exclusive end. This relies on each DAO returning a track's points in the same order that CompareTo gives. That still needs a look.

The multi-version DAO has the same per-track loop and needs the same fix. A start past the end should give an empty list. A stop smaller than the start gives a negative count, so callers need checking. Tests should cover two tracks with window 0 to 100 returning at most 100 points, the correct global ordering across pages, and a start index beyond the available data.